There are three bugs in the gift-order handling for orders. First, deleting a gift order whose header has no items fails: the transaction rolls back and the gift order stays in place. Second, when gift items are built from an order, distinct product/derivation pairs can be taken for duplicates. For example, product "12" with derivation "3" collides with "1"/"23", or matches a longer key that contains it, so legitimate gift items are silently skipped. Third, clearing campaign items from an order removes open items that have no campaign code. Each case should affect exactly the intended rows.

In the gift-order delete, every statement's result from `Persistencia.Conexao.Connection.Execute` is tested with `<= 0`, and zero or less means disposing `dt` and rolling back. For the item delete on TMVSITE by `CodPedidoBrinde`, zero rows is a legitimate result when the header has no items. I am relaxing only that check to `< 0`, so a negative return is still treated as an error. I am not changing the other statements in that block. A header delete affecting nothing probably should still count as a failure.

The duplicate tracking in `itensJaBrindados` concatenates CDPROD and CDDRV with no separator and appends a trailing comma. It then tests membership with `IndexOf` on the bare concatenation. That is a substring search, so "12"+"3" and "1"+"23" produce the same text, and a short key also hits inside any longer stored key. I am putting a "|" between product and derivation and wrapping each stored entry in commas. The search then looks for ",prod|drv,", which can only match a complete entry. A HashSet would be cleaner, but keeping the string means the declaration and any other uses of `itensJaBrindados` stay untouched. Entries end up separated by double commas, which is harmless. This relies on codes never containing "|" or ",". That seems very likely for product codes, but it is worth confirming. A test should use the colliding pair "12"/"3" and "1"/"23" and expect both items to be generated.

In the campaign clearing code, the select only picks items with a campaign code, but the delete filters only on CDPED and IDSTCA = '0'. I am adding the same CDCAMP condition the select implies, excluding '0', NULL and empty. I have to check it against the actual select text so the two stay identical. With the filters matched, the `<= 0` check after the delete remains sound, because a non-empty `dt` guarantees at least one matching row. A test should pin that an open item with no campaign code survives the clear.